The POINT, SIZE and RECT structs each have two separate XML doc comment blocks, one before and one after the StructLayout attribute. Documentation tooling reads this awkwardly and may warn about misplaced comments. Each struct should have one clean summary that keeps both the Japanese description and the layout note.

Today each of POINT, SIZE and RECT carries two summary blocks. The first sits before `[StructLayout(LayoutKind.Sequential)]` and explains the sequential field order. The second sits between that attribute and the struct declaration and holds the Japanese description, such as ポイント情報を保持する. A doc comment placed between an attribute and the declaration it belongs to is not where the compiler expects it. It is probably flagged as badly placed XML, and the struct ends up documented by only one of the two blocks. So the generated docs lose one of the two descriptions.

I'll merge each pair into a single summary above the attribute. The Japanese line goes first and the layout note follows it, and the attribute then sits directly on the struct. I won't move the attribute above the comment instead, because one summary per type is the cleaner result. The field-level comments stay as they are. A documentation build with warnings enabled should show no misplaced-comment warnings for these three structs, and their summaries should contain both lines.